The fabrication settings control cannot take part in cloud configuration transfers. A finished cloud download does not show up in the configuration list until the dialog is reopened, and a failed upload is never reported. The control should follow transfer progress, list a downloaded configuration immediately, and show upload errors, but not when the user cancelled.

Today this control puts the item folders user control into ItemFoldersContentControl. It also has a refresh that can run off the UI thread, which is why it goes through Dispatcher.Invoke. The cloud downloaders and uploaders need somewhere to write their progress and to report when a transfer ends, and this control offers neither. I'll add MaxProgressValue, defaulting to 1 so the maximum starts above zero, and CurrentProgressValue. I'll also add two completion callbacks. The exact contract the transferers expect probably needs checking against their code.

When a download succeeds, the path is non-null. In that case I call ConfigurationsViewModel.InitControls with m_doc, the model's current configuration and m_settingsDialog. UpdateCurrentConfig would be the tempting choice, but it only rereads the services. InitControls clears and rebuilds AllConfigurations, so the new entry appears. A null path leaves the list alone, whether the download failed or was cancelled.

For uploads, the error goes into a MessageBox titled with the StringFabricationSettings resource. It is shown only when the user did not cancel and the message is not empty.

I still need to check which thread calls these callbacks, because both touch the UI. Tests should cover a few cases:
- A download with a path lists the new configuration.
- A null path leaves the list unchanged.
- A cancelled upload, or one with an empty message, shows nothing.
- A real upload error shows the message box.